The test suite needs to run the HIS stub script from inside the repository so that clsDatosSipOracle can be tested over ODBC. Today the only way to build a path inside the repository lives inside the general test helper class. New test classes, including a class fixture, should be able to resolve repository paths on their own, without depending on that helper.

Right now RutaRaiz starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Digitalizacion.slnx. It then joins the requested parts onto that root. The logic works, but it is tied to the helper class that also holds the SQL execution code (Ejecutar) and the reflection helpers. The new HIS fixture has to locate stubs/his/crear.sh. It only needs the path, and reaching into the big helper for that feels wrong.

I'll move the directory walk into its own small internal static class, Repositorio, with a Ruta(params string[]) method, and make RutaRaiz call it. That way existing callers keep the same behaviour. I don't copy the loop into the new test because that would leave two copies of it. The behaviour is unchanged: it still trims a trailing '/' before asking for the parent. If the .slnx is never found, Path.GetDirectoryName eventually returns null and the loop throws, same as today. The HIS fixture should call Repositorio.Ruta for crear.sh. The existing tests that use RutaRaiz should keep passing untouched.